Shutting down the UDP client can crash or leave things running. The login thread keeps sending on a socket that closeClient has just disposed. If that send throws, the thread dies with an unhandled exception. Shutdown should stop the loop and tolerate a failed send.

Today the login loop keeps running while startThread holds. On each pass it sends the login array through udpClient.Send to this.server, then sleeps 5000 ms. Nothing guards the send. closeClient resets UserID and disposes udpClient, but it never clears startThread. The loop therefore wakes up and sends on a disposed or closing socket. The null-conditional call does not help: the field can still be non-null when the socket is already disposed. A transient network error would kill the thread the same way.

I will clear startThread at the top of closeClient, so the loop exits on its next check. I will also wrap the send in try/catch and print the error. A send that races with disposal after the loop's startThread check is then only logged, and the loop goes on until startThread ends it. In the caller, clearing the watchdog's ThreadState belongs inside CancelAV, so the example no longer sets it by hand. A test should close the client mid-loop and check that no exception escapes and the thread exits.